The remaining-time helper in GameController is named GetLeastTime, which misreads as "least" rather than "remaining" and confuses anyone reading the timer code. Its body also carries a pointless temporary, duplicated assignments and a stray double semicolon, and the title lookup builds an extra local and calls ToString on the message. I want this code to read clearly, with a name that says what the value is. Game behaviour must not change: the countdown label, rounding, clamping and time-over detection should stay exactly as they are.

GetLeastTime takes GetLimitTime() minus GetElapsedTime(), rounds to hundredths below ten seconds and to tenths otherwise, and clamps non-positive results to 0. Each branch stores into ret2 and then copies it into ret, and one line ends with ";;". Nothing reads ret2 elsewhere, so I can assign straight to ret in both branches. I'm renaming the method to GetRemainingTime, which matches the Japanese comment above it (ゲームの残り時間を返す) and what the label shows. It is private, so the callers to update are in this class: SetElapsedTime, which formats the label, and TimeOverCheck, which compares the result with 0f. I still need to search the file for any other references before building.

I'm keeping the current semantics on purpose. The order in SetElapsedTime, with the label and TimeOverCheck running before the new time is stored, stays as it is. So does the exact comparison with 0f, which depends on the clamp to 0. Changing either would change behaviour and belongs in separate work, not in a readability pass.

In the title lookup, the result of App.UI.GetGameMessage is assigned to getTitle with ToString() and then returned. I want to return the call directly. That only compiles cleanly if GetGameMessage already returns a string. It probably does, given the ToString is redundant, but I'll confirm its signature. The Enum.Parse step stays as it is.

Tests should confirm the rounding is unchanged: 12.34 gives 12.3, 4.567 gives 4.57, and a negative remainder gives 0, so time-over still fires. They should also check that a valid title index returns the same text as before.